The sign-up style dictionary defines the whole set of navigation and form styles in code: nav images and labels, picker, data and header labels, entry, stack and scroll-view styles, font sizes, and the mobile-validation and picker-required converters. The profile styles already hold these same keys, so every tweak to a shared look has to be made twice and the two screens drift apart. The sign-up wizard should take those shared styles from the single place the profile screens use. Its page style, its three page templates, the county label and the terms button style stay its own.

Right now `InitializeComponent` in `SignUpStyle` registers `SignUpPageStyle`, the three page templates (`Page1Template`, one built by `hn` with `resources = this`, and `Page3Template(this)`) and `TAndCButtonStyle`. It also builds about twenty navigation and form styles by hand: `ImageCheckbox`, `ImageNavPrevStyle`/`ImageNavNextStyle`, `FontSizeNav`, the `LabelNav*` styles, `PickerLabelStyle`, `DataLabelLeftStyle`, `FontSizeHeader`, `HeaderLabelStyle`, `CheckLabelStyle`, `DataEntryStyle`, the stack styles and `ScrollViewStyle`. On top of that it adds the `ValidateMobileLabel` converter, made by a private `CreateValidationConverter` from `SignUpResources.ValidateMobile`, and a `VisibleIfNotEmptyStringConverter` under `PickerRequiredLabel`. The summary comment says the page builders look these keys up in this dictionary, so they have to resolve from here.

The problem is duplication. These are the same styles `ProfileStyle` holds, so this code is a second copy. Any change to a margin, a font size or a colour has to be made in both places, and nothing stops the copies from drifting apart. I want one source for them.

My plan is to merge a `ProfileStyle` into this dictionary's `MergedDictionaries` at the top of `InitializeComponent`, then delete every local copy and the validation helper. I could have pulled the shared setters into a static helper that both dictionaries call. But that keeps two registrations of every key, and it adds a new construct where the resource system already has merged dictionaries for this. Merging also keeps the page builders working without changes: they already look keys up through this dictionary (the `hn` builder holds it as `resources`, and `Page3Template` receives `this`), and a lookup on a dictionary falls through to its merged dictionaries. The only style that stays local and depends on a shared one is `DataCountyLabelLeftStyle`. It is a label style based on the data-label style, so it must now get its base by key through `FindResource("DataLabelLeftStyle")`, cast to `Style`, instead of from a local variable.

Order matters. The merge has to come before that `FindResource` call, and I still need to check that `FindResource` searches merged dictionaries and doesn't only read this dictionary's own entries. If it only reads its own entries, the cast fails. The removed styles also got `MainColor`, `AccentColor`, `GrayTextColor` and the font-family keys through `FindResource`, so those now have to resolve from wherever `ProfileStyle` gets them. I also need to go through `ProfileStyle` key by key and confirm it defines all of the keys I drop. That includes `ValidateMobileLabel`, whose message should probably still be the mobile-validation text, and `PickerRequiredLabel`. If `ProfileStyle` used different values for any of them, sign-up would change appearance. I should also confirm it doesn't define `SignUpPageStyle`, the page-template keys or `TAndCButtonStyle` in a way that matters, although local entries take precedence over merged ones anyway.

Once the last caller is gone, `CreateValidationConverter` should go too. The summary comment needs rewording: it should say the page style and wizard pages are added in code, and the navigation and form styles come from the ones `ProfileStyle` holds. Any `using` directives that only the removed code needed, such as the ones for `List<string>` or `OnPlatform`, may become unused and are worth a look. No other file should need to change as long as `ProfileStyle` already provides everything.

A test should build a `SignUpStyle` and resolve every key the sign-up pages use, including both converters. It should check that `DataCountyLabelLeftStyle.BasedOn` is the same instance that resolves for `DataLabelLeftStyle`. Ideally it also loads all three page templates and checks that none of them hit a missing resource.